CellFormat is hard to read and maintain because the code it calls goes through unclear short member names. Its default secondary and tertiary units, the lookup of its style definition in the active document's exercises, and the reading of a serving's label give no hint of what they mean. These should read clearly, with identical behaviour, so that the class can be understood and safely changed.

Right now the CellFormat constructor sets secondaryUnit and tertiaryUnit from the display names of Amount.dac and Amount.czm. GetStyleDefinition, and the code that fills an empty prefix, both fetch the Serving for styleId through GetActiveDocument().dyy().bzc(styleId), and the prefix comes from serving.Label(). None of these names say what they do. The Amount type now declares named instances such as Miles and Kilograms, and the document exposes GetExercises(), which returns an ItemIndex with GetItemByIndex, so I can point CellFormat at those. I expect dac and czm to be the miles and kilograms units. That makes the default secondary unit "mi" and the tertiary unit "kg", and I need to confirm this so the defaults don't shift. I'm also turning Label into a property access, which depends on Serving being changed to match.

The null handling stays as it is: GetStyleDefinition still falls back to Serving.Empty, and the prefix is only set when the lookup returns a serving. The early return still applies when prefix is not empty or styleId equals MinimumWidth. Other callers of the old members probably need the same update, and I should check for any that remain. Tests should pin down the default unit names, the Serving.Empty fallback for an unknown styleId, and that an empty prefix picks up the serving's label.